The Yahoo China and Yahoo.com search modes have no test coverage. We want tests that pick each Yahoo mode and confirm it reports the pages that engine finds, in the same row format as other modes, and reports zero for a site with no backlinks.

The existing tests drive Form1 through the helpers Get, RunJob and Call. One of them checks a row like "我的网站 mysite||1". Nothing exercises the rbYahooCN or rbYahooCOM radio buttons, so a break in either Yahoo path would go unnoticed. The two engines should behave the same from the form's point of view. Because of that, I'm writing one parameterised Theory with an InlineData pair per engine instead of two copied Facts. Each pair holds the button name and the engine name. The engine name is passed to RunJob, and with "Backlink" appended it is passed as an argument to the GetCount method called through Call.

The test sets the Checked state of the chosen radio button to true. It runs a job for mysite.example and asserts that two full rows are present. One row links to the site root and the other to tools.html, and the two rows have different anchor text and page positions, so both the field order and the per-page details are pinned down. It also checks the empty case: GetCount for that engine on nobody.example must return 0. I still need to confirm that RunJob's canned pages for the Yahoo engines actually yield these rows.